When a profile is saved, every section control has its SaveData called in alphabetical order inside one try block. If any section throws, all the sections after it are silently skipped. The exception is swallowed, so the user is never told. They can close or switch profiles believing everything was saved when several sections were not. Saving should carry on past a failing section so that every other section still gets written. Any failures should then be reported to the user in a single error message that includes what went wrong.

Right now SaveData wraps all twenty-nine section calls in one try block, from profAllowances through profVehicle. Its catch takes a bare Exception and does nothing with it. Two faults follow from that shape. A throw in an early section, profBusiness for example, stops every section after it, so profVehicle and the rest lose their changes even though nothing was wrong with them. The other fault is that the empty catch discards the exception, so neither the user nor anyone reading later learns that data was lost. The doc comment describes this behaviour honestly, but it is the opposite of what we want from a save.

The fix is to isolate each call so one section's failure cannot stop the others, and to collect the messages instead of dropping them. The obvious alternative is twenty-nine separate try/catch blocks written inline. That would be long and easy to get subtly wrong when a section is added later. I'd rather have a small private helper that takes an Action, runs it inside its own try, and on an exception appends ex.Message plus Environment.NewLine to an accumulating string passed by ref. SaveData then becomes a flat list of calls to that helper, one lambda per control, in the same alphabetical order as today. Once every section has been attempted, a non-empty error string triggers a single MessageBox.Show. It uses an OK button and the Error icon, with the caption "Error saving data" and text saying some changes may not have been saved, followed by the collected messages.

I'm choosing to show one combined dialog at the end rather than a dialog per failure. If several sections fail, for instance because of a shared underlying cause, a run of modal boxes would be worse than one that lists everything. Rethrowing is not an option. The method's contract is that errors are not passed on, and callers probably rely on SaveData never throwing, so I keep that and say so in the updated summary.

On edge cases: the order of saves stays the same, so any sections that might depend on each other behave as before when nothing fails. What changes is that later sections now run even after an earlier one has thrown. That is the intent, but if some section's SaveData assumes an earlier one succeeded, it may now fail too. Its message will then be collected like any other. An exception with an empty Message would still append a newline, so the error string becomes non-empty and the dialog appears, which is acceptable. The text names "Taxstar"; I'll check it matches how the product is named elsewhere in the UI.

Nothing else needs changing to build this, since only private members of this class are involved. The MessageBox calls use fully qualified System.Windows enum names, so they resolve without touching the file's usings, assuming MessageBox itself already resolves to the WPF type here.

A test should make one section's SaveData throw, for example a middle one, and confirm that every later section still saved. It should also confirm that the error text passed to the dialog contains that exception's message. A second case with two failing sections should show both messages, each on its own line. A clean run should show no dialog at all.